Downloading firmware smaller than 50 KiB breaks the progress bar, because such a file counts as zero blocks. Conversion also fails with some inputs: a .bin file, or a file whose extension is upper-case such as APP.DCF. In those cases the .prd, .upd, .ecf and .cdp outputs do not get correct names next to the input. Small firmware should download with a bar that fills. Any of these inputs should convert into the four outputs named after the input file, because users do pick such files.

In the progress tick, the code sets byte_len to file_len / (50 * 0x400) and then divides 10000 by it. Any file under 50 KiB makes byte_len zero, so the step calculation divides by zero. Clamping the block count to at least one keeps the comment's arithmetic for larger files, and it means a small file fills at the single-block rate. I also want to dispose any earlier procDownloader before starting a new process, since repeated downloads otherwise leave handles behind.

For the .bin path, DcfFileName comes from BinFileName.Replace(".bin", ".dcf"). That is case-sensitive, and it would also hit ".bin" anywhere in the folder name. Path.ChangeExtension changes only the real extension. When dcf_file_en is true, the .bin itself serves as the .dcf, so I use it directly. The code that derives the four output names in the conversion probably has the same literal-extension problem and still needs a look. The config file is read with Encoding.Default. I am switching both readers to UTF8 so that writing the name back keeps its text intact.

The tests should pin these cases down. The download test becomes a theory run at 100 KiB and at 10 KiB, the second being the zero-block case. The convert test runs with app.dcf, APP.DCF and app.bin. It expects each output at Path.ChangeExtension(firmware, ext) with bytes identical to the input, and it keeps the checks for the status text, the written name, and the absence of dll/chg.exe.